The KP_Interface and KitNumber enums refer to the same values under several spellings: lan1, LAN_1 and LAN1; Can1, CAN_1 and CAN1; ETHERNET; KitNumber.k1 and KitNumber.first. The virtual channel members are also named out of line. Callers cannot tell which spelling is canonical, and reading the code is error-prone. Every use should move to one consistent naming. Displayed names, such as the virtual channel captions, must stay the same.

This method maps a KP_Interface value to a display name. LAN members go through LANTemplateName. VirtualChannel1 to VirtualChannel8 go through VirtualChannelTemplateName with their number. Anything else falls back to @interface.ToString(). The enum is being cleaned up so that each value has one name, and the virtual channel members probably take the underscore form, VirtualChannel_1 to VirtualChannel_8, as RS232_1 and RS485_1 already do. Once the old names are gone, this switch no longer compiles. So I rename the eight case labels and keep the template arguments 1 to 8 unchanged, which means the captions come out exactly as before.

The same consolidation reaches other places. LAN_1 and lan1 become LAN1. Can1 and CAN_1 become CAN1. ETHERNET becomes Ethernet. KitNumber.k1 and KitNumber.first become FirstDevice, and k2 becomes SecondDevice. Code that does arithmetic on these values, such as LAN1 + i, CAN1 + dev.CAN and the cast in GetLANInterfaceByNumber, depends on the underlying numbers and not the names, so it should behave as before. The enum members' numeric values themselves still need a check. The default branch concerns me more. Any renamed member without an explicit case now shows its new name through ToString(). Anything that saves or parses these enums by name also needs a look. A test should check that each virtual channel and LAN value still produces the same caption.